Setting ProductMatrixItem or ColumnData through the IProductMatrixType or IRowType interfaces silently stores null when the caller passes an interface-typed array, e.g. IProductMatrixItemType[] or IColumnDataType[]. The data the caller assigned is lost. Assignments through the interface should keep the items.

The explicit interface setters for IProductMatrixType.ProductMatrixItem and IRowType.ColumnData do `value as ProductMatrixItemType[]` and `value as ColumnDataType[]`. Array covariance makes that cast succeed only when the runtime array's element type is the concrete element type or one derived from it. A caller who builds an IProductMatrixItemType[] and fills it with concrete instances gets null back from the cast, and the property is quietly cleared. I want to keep the fast path where the cast works. When it fails and value is not null, I'll convert element by element with System.Array.ConvertAll using `item as ProductMatrixItemType` (or ColumnDataType). A null value still gives null.

One edge case remains. An element that implements the interface but is a different class becomes a null entry rather than causing an exception. That matches the existing as-based style. Other interface array setters in this file probably have the same pattern and need a look. Tests should cover three cases: assigning an interface-typed array of concrete items keeps every item, assigning a concrete array keeps working, and assigning null yields null.